The test host cannot run more than one program in a test run. A program started by one test class keeps its message loop running for the whole class, so a second class that starts another program (for example the new Zoom tests) waits and then times out. If a program's entry point throws, the whole run can go down. Reading the program's log while the program is still appending to it can fail. Each test file also carries its own copy of the menu helpers, and there is no way to wait for a form to close after Exit.

Today `Host` has one static STA thread that takes starts from a `BlockingCollection<Action>` and runs each one in turn. The comment explains why: Mono binds its Windows Forms synchronization context to the first UI thread. But `program.EntryPoint.Invoke` does not return while the program's message loop runs, and each class fixture keeps its program alive. So the next queued start only runs once the first program ends, and `Start<T>` gives up waiting for the new form. If the entry point throws on that thread, the exception goes unhandled on a background thread, which can end the test process rather than fail one test.

I will start each program on its own background STA thread and catch any exception from the entry point, writing it to standard error. The other option the code suggests is to keep one thread and end each program before the next start. That is fragile, and it is not how the fixtures are built: a program stays up for its whole test class. The cost is the Mono constraint, so I will rewrite the comment to say it plainly: only the first start in a run can rely on posted work through the synchronization context, and later starts cannot. Tests for a later program should therefore drive the UI through `Ui`, and probably should not depend on posted callbacks. That still needs a check against the tests.

`Log()` currently calls `File.ReadAllText`, which opens the file allowing only other readers. While the logger holds the file open for writing, that open can fail, and the longer-lived programs make this more likely. I will open the file with `FileShare.ReadWrite` and read it to the end. The Zoom tests also call Exit. For that they need a helper that waits until the form is disposed. It should poll `IsDisposed` up to 100 times with a 50 ms sleep and report the result, rather than block forever.

The `Item`, `Shown`, `Checked` and `Click` helpers are copied in several test files, each bound to that file's `form`. I will move them into `Host` and base them on `ui`, the form from the last `Start`. The existing test classes then call `host.Shown(...)` and the others, and their private copies go. Tests should show three things: a second program class starts after the first one in the same run; menu state reads and clicks still work; and after Exit the form is reported closed.